Filtering by report date (上报时间) drops reports made later on the chosen end day when the end is given as a date only. The parked-date filter already covers the whole end day, and the report-date filter should behave the same way so users see every report on that day.

Right now the report-date block parses dateFromReport and dateToReport with DateTime.TryParse and builds the condition 上报时间 > from and 上报时间 <= to. A date-only end value parses to midnight at the start of that day, so anything reported after 00:00 on the end day is excluded. The comment there even notes the mismatch with the parked-date filter, which moves its end forward one day. The simplest consistent fix is to do the same: add one day to toDate before formatting it. I'm not rewriting the comparison operators, to keep both filters built the same way.

Edge cases: with <=, a report at exactly midnight of the following day now also matches, the same trade-off the parked filter probably makes. If the end value already carries a time, it still gets pushed a full day, which I accept for consistency. If TryParse fails, toDate is DateTime.MinValue and adding a day is harmless. The comment needs updating. A test should check that a report at midday on the end date is included.